Selecting a new target in the transform controller keeps driving the first target's light. The intensity slider does not show the new object's light, and changing it alters the old lamp instead. Each selected object should bring its own light. Also, a fade-out that starts after a delay should not hide its object before the delay and the fade have both run.

Right now TransformController looks up m_light only in Start, from the first target. SetTargetObject never fetches it again, so a later target keeps whatever light Start or the inspector assigned. The fix is to take m_light from each new target inside SetTargetObject. That is better than having every caller reassign it, and it matches how the selection snapshots are already refreshed on each call. The Start comment then needs rewording, since it currently says the opposite. Edge case: a target with no Light leaves m_light null, and SetIntensity presumably has to cope with that; I should check it. The test creates a "Spot" with intensity 2 and retargets to it. It asserts that m_intensity.value reads 2, that SetIntensity(5) reaches the spot, and that the lamp stays at 1.

The delayed-fade test calls FadeDeactivate with 0.5 s for both values. The panel must still be active at 0.7 s and inactive by 1.1 s, which probably catches deactivation happening before delay plus fade have elapsed. Both checks should also confirm that Host.exceptions stays empty.